The immunization extractor fails to build against the current extractor form and utility library. It still refers to the form's old pneumococcal checkbox name and the old connection-parameter member. It also imports a utility namespace that is no longer used, and it keeps the host object typed as a plain object. The goal is for the extractor to compile again and behave as before: the same controls are hidden, and the same patient is looked up by fiscal code.

Right now the extractor hides the pneumococcal checkbox through extractorForm.pneumoCheckBox. When a row has no patient, it builds a PazienteAdapter from extractorForm.connectionParams and calls GetPatientFromCF with the current user's IdMw.IdStr and the row's CodiceFiscale. The form now exposes these as chkPneumo and ConnectionParams, so both references have to follow. The sibling files in this class make the same renames: they move DbParameters, connection and a member with an unclear name to ConnectionParams, and pneumoCheckBox to chkPneumo. If I change only one place, the partial class still won't compile. The Eu.Dedalus.MilleCommons.Utility using has to go as well. Other files move to a plain Utility namespace, and this file probably no longer needs any of it. I'll confirm that by building. dynamicHost becomes dynamic instead of object so member calls on the host resolve at runtime without casts. I should check how it is used elsewhere before relying on that.

I'm not changing behaviour. The same controls stay hidden, row wrapping stays on, and the patient is still cached on the view after the first lookup, so later double-clicks skip it. The useful tests are a compile of the whole partial class. Beyond that, a check that opening the form hides chkPneumo, and that double-clicking a row without a patient fills immunizationView.Paziente exactly once.